The list extensions lack a way to draw one random element and take it out of the list in a single step. Callers picking items at random without repeats need it. An empty or null list should yield the type's default value rather than throw.

Today the extension class has helpers such as Map, which projects a sequence and yields nothing when the source is null. It has no helper that picks a random element and removes it from the list. Anyone who wants draws without repetition has to write the index pick and the RemoveAt by hand. I add a generic extension on List<T> that follows the same tolerant style. A null or empty list returns default(T) instead of throwing. Otherwise it picks an index with UnityEngine.Random.Range(0, list.Count), reads the item, removes it, and returns it.

The integer overload of Range excludes its upper bound, so the index always stays in range. Random.Range is probably a better fit than System.Random here, since the rest of the game likely seeds through Unity. One caveat is that default(T) is ambiguous for value types or for lists that hold nulls. Tests should pin down four things: null and empty input return default, each call shrinks Count by one, and repeated draws return every element exactly once.